In the dental build, per-customer data files begin with "Den_Data" instead of "data", but the number in the file name is still read from the fifth character on. Files such as "Den_Data3" are then not recognised, so they are not copied. The numbered dental files should be picked up as they are in the regular build.

At present the loop sets fileName to "data", or to "Den_Data" when MedicalVars.dataFileName is "Den_Data.mdb", and it matches entries with fin.Name.StartsWith(fileName). Once a name matches, it always calls int.TryParse(fin.Name.Substring(4)). That offset fits "data" but not the eight-character "Den_Data". For a dental file it hands TryParse a string that begins "Data…", which never parses, so CopyFile is skipped for every numbered dental file. The existing comment even describes this mismatch. I'll read the number from fileName.Length. That keeps the regular build unchanged, because "data" has length 4, and it avoids a second hard-coded offset for the dental prefix.

The Length > 4 guard stays. For "Den_Data" a name equal to the bare prefix gives Substring an empty string, which fails to parse without throwing, so that case is harmless. A test should check that "Den_Data3" is copied in the dental build and that "data3" still is in the regular one.